The client's traffic code has accumulated misspellings and misleading names. The public setting for maximum received message size is spelled "MaxRceivedMessageSize", which is awkward for callers to find and type. Inside the file, a patient id parameter, an async result field and the encryption variable carry typos or names that suggest a specific algorithm. The handler interface also redeclares a method it already inherits, and one channel creation has a needless cast. I want the property available as MaxReceivedMessageSize and the internals tidied, with no change in runtime behaviour, so the code is easier to read and maintain.

The public property that sets the maximum received message size is currently named MaxRceivedMessageSize, with a letter missing. It is the only public item in this cleanup, so renaming it to MaxReceivedMessageSize is a breaking change for callers. I will search the solution for every use of the old name. Anything that binds to it by string, such as configuration or reflection, would not fail at compile time, so I need to look for that too. I am choosing a plain rename over keeping the old name as an obsolete alias, because the misspelled form is not worth carrying forward. If an external consumer turns up, I would revisit that choice.

ITrafficHandler already extends IDisposable and still declares its own void Dispose(). The two signatures are identical, so the extra declaration adds nothing except the suggestion that Dispose has a special meaning here. OV_TrafficHandler keeps its implementation either way. Dropping the redeclaration is enough, but I should confirm no implementer relies on an explicit interface implementation qualified by ITrafficHandler.Dispose, because that would stop compiling once the member is gone. In the same interface, the paitentId parameter of RetrieveDocumentForPatient becomes patientId. The parameter name only matters for named arguments, and those should be rare.

In OV_TrafficHandler the field asychResult becomes asyncResult. It stores the IAsyncResult returned by proxy.BeginGetDocumentById, and the completion callback is ProcessC32Information, which closes the proxy and factory. The field is private, so the rename is local, but I will catch every reference so nothing is left half-renamed.

In ProcessC32Information the local des holds whatever BRIRITOR32Traffic.FileCipher(null) returns. It is typed as SymmetricAlgorithm, and the name implies one particular algorithm that the code neither states nor requires. I will call it cipher. It appears in several places, and each one has to move together:
- the first encryptor creation
- writing the IV to the .xml output
- the GenerateIV and CreateEncryptor calls for the .html file
- the same calls for the xml-prefixed .html file
- the Clear/Dispose in the finally block

The logic stays exactly the same: the IV is written first, then the CryptoStream, then a fresh IV for each later file.

Near the end, proxy is declared as C32DocumentRepositoryServiceSoap and assigned from channelFactory.CreateChannel(endpoint) through an explicit cast. Removing the cast only compiles if channelFactory's static type already returns C32DocumentRepositoryServiceSoap, probably a ChannelFactory of that interface. I need to check its declaration. If it turns out to be a looser type, the cast has to stay.

Testing is mostly about showing that nothing changed. A test should set MaxReceivedMessageSize and read it back, and it should confirm the value still reaches the binding, assuming the setter feeds something like binding.MaxReceivedMessageSize, which I still need to look at. For the encryption path, a test that runs ProcessC32Information on a sample document should produce output files that start with an IV of the cipher's IV length and decrypt back to the expected content. Running it before and after the rename would show the behaviour is the same. A compile of the whole solution catches any missed caller of the renamed property or interface member.